The battle tests always start from a fresh save record, so nothing that depends on the player's progress can be tested. One such feature is untested: after buying the hero's fifth talent, the player can press E and click the map to have the hero cast its own skill (the lightning) at that point. I want a test that starts a battle with that talent bought and checks the whole flow. The slot should be ready at first, the hero should actually cast, the slot should cool down as long as the hero's skill does, and an enemy near the click should take damage.

Right now `Start` takes an optional config action, an optional terrain action and `ready`. It registers a `sceneLoaded` hook that applies the config and hands the terrain settings to `BattleTests.SceneSettings`, then calls `BattleTests.StartBattle(ready)`. `StartBattle` builds a new `GameRecordData`, makes sure the current hero has a hero record, and adds it to `GameRecordDatas.RecordDatas.Records` before the level starts. A test cannot reach that record between its creation and the battle reading it, so every battle runs with an untouched talent tree.

I'll give `StartBattle` an optional action on the record. It runs right after `GetHeroRecord(record.CurrentHero)`, so the hero record already exists, and before the record joins `Records`. `Start` gains a matching optional argument and passes it through. I considered changing the record after `StartBattle` returns, but by then the world and its skills are probably already built from the record, so the change would come too late. A `sceneLoaded` hook like the config one would also be fragile if the record is read before that event. A plain callback keeps `StartBattle` general, and tests that pass nothing behave as before.

The art setup also has to cover the hero slot. `SetUpArt` loads the `SkillPrefabs` asset and reaches its private `_skillPrefabs` array by reflection. For `LeiPiJiNeng` and `HeroExpStatistics` it makes a prefab and adds the component whose type is `Worlds.Battle.` plus the skill id. The slot is probably a skill on the player's `skillManager` built from that list, so `SkillNames.HeroSkill` joins the loop. Without it the slot likely never exists and the test would fail on setup rather than on the feature. I'll update the summary comment to mention the hero slot.

The test sets `TalentTree[4] = 1` on the current hero's record. Index 4 is the fifth talent, since the tree is zero-based. It first checks that `world.HeroPlayerSKill` is `LeiPiJiNeng`, so I know which skill the slot forwards to, and that `CanCast(SkillNames.HeroSkill)` is true before any input. The enemy must be within the hero's reach, so I run frames until the first enemy's x is past -250, with a limit of 5. Then I press E and click the map 60 units to the right of the enemy. That offset proves the strike lands where the map is clicked, not on a chosen target, while the enemy stays close enough to be hit.

Then I assert that the hero's lightning has `CdRemain > 0`, with a message saying the hero did not cast. The cooldown check matters most: the slot's `CdRemain` must fall between `lightning.Data.Cd - 0.5f` and `lightning.Data.Cd`. The half-unit slack covers the frames that pass during the click. Taking the lower bound from the hero skill's own cooldown ties the slot to that skill rather than to some fixed number. After the cast, `CanCast` on the slot must be false.

Last, the strike has to do something. I run frames until the enemy's HP is below its max, with a limit of 3, and fail with a message saying the hero's lightning did not strike. This separates putting the skill on cooldown from actually damaging something, which a cooldown check alone would miss.